In the ASCII protocol class of the WMComms ZenleDor code, three methods build a log line for sent or received bytes, and each one names the string that holds that line differently. One uses str2, and the other two (ReadSerialParameter and the sending method) use temp. This makes the logging code harder to read and compare across methods. The string holding the text to be logged should have the same clear, descriptive name in all three places. Logging behaviour must not change.

Each of the three methods follows the same logging pattern. It loops over the bytes and builds a bracketed list in str. It fetches a template through getMessageDelegate using "log_received_message" or "log_sent_message". It replaces "[mm]" in that template with str and passes the result to logMessageDelegate. The variable holding the template and then the final text is called str2 in the first method and temp in ReadSerialParameter and in the send method. Neither name says what the variable holds, and str2 sits next to str, so it reads as if it were a second byte dump. I'll rename all three to logText, which says what the string is for.

This is a rename only. Declarations, the initial null assignments and every use change together. The calls, arguments and the this. qualifiers stay as they are, so the delegates receive exactly the same strings. I'm leaving str alone, even though it could also be clearer, to keep this focused on the log-text holder. I'll check that logText doesn't clash with a field or another local in these methods. Otherwise the compiler would pick a different binding or reject the name. Because each one is a local, scoped to its own method, nothing outside changes.

No behaviour changes, so no new test is needed beyond building the project and running any existing logging or protocol tests. If anything, a test could confirm that a received or sent frame still produces the same log line through logMessageDelegate.